In the drag script, the screen-to-world conversion and the collider lookup use vague local names, `p` and `list`, which say nothing about what they hold. Rename them to descriptive names so the code is easier to follow. Behaviour must not change.

The screen-to-world helper asks the camera for the dragged object's screen position and keeps only its z, so the pointer is placed at the element's depth. That value is called `p`, which hides its meaning. It is the element's position in screen space, so `elementScreen` fits. In `CollidersAt`, the code gathers every collider under the world point from `Physics2D.OverlapPointAll`, skips any that belong to the dragged object's own hierarchy, and collects the rest in a list named `list`. I'll call it `colliders`, which matches the method's summary comment.

This is a rename of locals only. The null-camera fallback, the z handling, the `IsChildOf` filter and the returned array all stay as they are. Both names are local to their methods, so nothing else needs to change, though I should check that neither new name shadows a field in the class. Existing tests for drag positioning and hover detection should pass unchanged.